The export window has several gaps. When it opens, the mailbox options page is not shown. When an export finishes, the user gets no message saying it completed. An export confirmed from the Exchange page is not reliably sent to Exchange, because the disk-or-Exchange decision reads a setting shared across the application rather than this window's own choice. The progress grid can list the wrong mailboxes. Pressing Back on the Exchange page does not behave as a Back action. Each of these should just work, so a recovery export runs where the user chose and its end is announced.

Right now the constructor builds the options, Exchange and progress controls and wires their events, but it never adds the options page, so the window opens without it. When an export starts, both option controls are hidden and a fresh ExportProgress is created. AddSelectedMailboxesToExportGrid then fills the grid from m_hshSelectedMailboxes, but in the path that receives ce that field is never taken from the click's arguments. As a result, the grid can hold stale or empty rows. ExportProgress raises ExportCompleted from its worker when the export ends, but nothing here subscribes to it, so ShowExportCompleteAlert never runs. The branch between creating the destination folder and passing an empty path for Exchange tests the static ExportOptions.m_blIsExportToExchange, not this view's IsExportToExchange. Finally, the Exchange page's Back handler rebuilds the Exchange options and then calls ExportClickedMethod, which is the forward path.

The fixes follow the structure that is already there. The constructor calls AddExportOptionsUserControl, the same method the Back handler uses to bring the options page back. The export path copies ce.m_hshMailboxes into m_hshSelectedMailboxes before anything reads it. I use this.IsExportToExchange for the branch because the view owns that field. A static on ExportOptions is shared state that this view does not control, and keeping it in sync from here would be fragile. The Exchange page's export click sets IsExportToExchange to true before delegating to ExportMailboxes. That keeps the existing "same path as a disk export" design and makes the flag the only thing that differs. The Back handler calls ExportToExchangeBackClickedMethod instead of the export method. I still need to confirm that this method only re-wires and refills, as the surrounding comment expects.

For the completion alert, I subscribe ShowExportCompleteAlert right after each place that creates an ExportProgress, and do it in both export paths. Each export appears to get a new instance, so one subscription per instance should give one alert per run. If an instance were ever reused, the handler would stack up, so that needs a check. ExportCompleted fires on the worker thread, so ShowExportCompleteAlert probably has to marshal to the UI thread before showing anything. I also need to see where IsExportToExchange is cleared. A plain disk export after a visit to the Exchange page must still take the disk branch.

Tests should check the following:
- A new control shows the options page.
- The grid rows after starting an export match the mailboxes passed in the click arguments.
- An export confirmed from the Exchange page gets an empty destination, and a disk export creates its folder.
- Exactly one completion alert appears per export.
- Back from the Exchange page returns to the options page without starting an export.